On-screen messages disappear unpredictably. The panel is cleared on a fixed cycle, so a message that arrives just before a clear vanishes almost immediately. Each message should instead stay visible for the full configured duration after it arrives, so players can actually read it.

Right now the message method clears the list, instantiates the prefab and hands it to createMesssage, but it never touches timeRemaining. The countdown that clears the panel probably runs independently and resets itself, which matches the summary comment: a message lives anywhere from zero up to the cycle length depending on when it lands. The fix is to reset timeRemaining to textDuration whenever a message is shown. Because only one message is shown at a time and ClearList runs first, a new message that replaces an old one also restarts the countdown, so the newest message always gets the full duration. I'll update the doc comment to say the panel clears textDuration seconds after the last message.

I still need to check that the update loop really clears the panel when timeRemaining reaches zero and does not reset it unconditionally. If it does, that reset should go, or the per-message reset won't matter. The using Completed directive is unused here and is being dropped in other files too, so I'll remove it. A test should show a message near the end of a cycle and confirm it remains visible for textDuration.